The download check test seeds the phone's rsslocalorder.ini with only a single, clean entry. Order files taken from real devices can list the same feed more than once, and nothing exercises that case. The test should show that a run over such a file still keeps the listed feed and produces the same results. The channel-label assertion also needs attention: it relies on a trailing space in the language value, which may not survive loading. The test should make the same point without that space.

The test writes rsslocalorder.ini with one line for "Kept" and then checks what StaticCheckClass.BeginCheck and Download leave behind: the row counts and the text of the txtNews control. I want the file to include a feed that appears twice, both lines with the same title "Dup" and the same address, placed before "Kept" with its own index of 3. If the order file is read into a keyed collection, or listed feeds are matched by title, a repeated entry is where that would probably go wrong, so it belongs in the fixture. I leave the other existing assertions as they are, including the total of 3 rows. Whether the download code itself needs a fix for duplicates still needs a look, but the test must hold either way.

The language file currently sets RssLatestNews.Channel to "Channel: " with a trailing space, and the test expects "Channel: Mine". A loader that splits on "=" and trims values would drop that space, and then the assertion would describe the resource file rather than how the label is built. I am not sure the loader trims, so the simplest fix is to remove the space from the value and expect "Channel:Mine". That checks that the localized prefix sits directly in front of the channel name, whatever happens to whitespace.

The test should pin down three things. A run over an order file with duplicate lines finishes normally. The "Kept" feed, which now comes after the duplicates, is still treated as listed. And the news tip shows the localized channel prefix followed by "Mine". No other file needs to change for this.